Exporting a project to XML writes to a temp file whose name comes from a substring of a GUID. The length of that substring currently comes from an error-result constant, so the filename length depends on an unrelated value. The temp name should use a fixed, deliberate prefix of the GUID.

In two places, one nested deep in a callback and one before projController.ExportXml, the code builds a temp filename. It takes Guid.NewGuid().ToString("N") and calls Substring(0, ResultErrorAccessDenied). That constant is an error code, not a length, so the name length is tied to it by accident. If its value is ever larger than 32, the length of the "N" string, Substring throws and the export fails. Even when it doesn't throw, the intent is unclear. I'll pass a literal 16, which is half the GUID's hex digits and plenty to avoid collisions in the temp directory.

I'm not adding a named constant. Both spots are the only users here, and 16 reads clearly next to the GUID. Nothing else in these blocks needs to change: Path.Combine with GetTempPath and the later file writes stay as they are. A test should check that the generated name is 16 hex characters and that export succeeds, whatever ResultErrorAccessDenied holds.